Several bugs in this form need fixing. A non-numeric or empty start or end number in the animal-card read makes it throw an unhandled exception instead of showing the usual error. A file upload can go out with the previous upload's file type, because the worker thread may start before the type is set. A file whose size is not a multiple of 58 gets a final packet with a skipped index and a wrong length. The Excel export also writes every animal-card field as text, so the numbers and dates cannot be sorted or calculated in Excel.

The animal-card read recalculates how many cards to fetch. It runs Convert.ToInt32 on start_number_txtbox and end_number_txtbox, and nothing catches the exception when either box is empty or holds letters. The form already has a path for a bad count: anything below 1 fails the num >= 1 check and shows the error box. So I will parse both boxes with int.TryParse and treat any failure as a count of 0. Bad input then goes through the existing path and needs no new message. I will join the two TryParse calls with the non-short-circuit &. Both calls always run, both out variables are always assigned, and the expression stays on one line.

The four upload handlers (animal, compared, image, source) all do the same thing. Each opens fs, creates and starts down_source_file_threader, and only after that assigns file_type. The worker reads file_type when it builds its first packet, so it can pick up the old value. The fix is to assign file_type before Start in each of the four handlers. Marking the field volatile or passing the type as a thread argument would also work, but Thread.Start already orders every write made before it. Moving the assignment is the smallest correct change. The comment above already notes that fs is shared, so a second upload started while one is running still replaces it. I am leaving that as it is.

The remainder packet in the send loop is wrong in two ways. When fs.Length % 58 is not zero, the code adds 1 to file_index and writes that value into Com_Datax[1..2]. For a 130-byte file the full packets are 0 and 1, so the remainder goes out as 3 and index 2 is skipped. The data offset only comes out right because the copy subtracts 1 again. The length works out to Com_Datax.Length - (58 - dat) - 3, which is just dat, so it leaves out the 3 leading bytes. I will use file_index as it is for both the header and the copy offset, and pass dat + 3 as the length. The 130-byte file then goes out as packets 0, 1 and 2, with 14 data bytes in the last one. I still need to confirm that full packets are sent with a length that also counts the 3 leading bytes, so the two packet types agree. I also need to check whether anything after this block expects file_index to be one higher than before.

For the Excel export, the switch cases call ToString() on Num, Type, Mark, Time and Card before SetCellValue. That writes every cell as a string. I will pass the values directly so the cell-writing library's typed overloads give numeric or date cells. I still have to check what type each property is. If any of them is a string, nothing changes for that column. If one has a type with no SetCellValue overload, it will not compile. If Time is a DateTime, the cell will probably show a raw serial number unless a date format is applied, so I need to look at the cell styles.

Edge cases for the count: both boxes empty, one of them non-numeric, and values like " 5" that TryParse accepts just as Convert does. An end value equal to or below start still gives a count below 1, as it does now.

Tests should cover these cases. Each upload button should produce a first packet with the right type byte, even when a different upload ran just before it. A 130-byte file should go out as packets 0, 1 and 2, with the last length equal to 17 and 14 data bytes copied from offset 116. A 116-byte file should send no remainder packet. Empty or letter input in the count boxes should show the error box and not throw. The exported columns should open in Excel as numbers or dates.